Several local names across the sync code are misspelled or misleading. The task item in the Outlook task-creation path is called `taskExbase`, though it holds a raw `_TaskItem`. The to-do folder variable is PascalCase, `FolderToDo`, unlike other locals. These names make the code harder to read and review. They should be renamed to match what they hold and follow local naming conventions, with no change in behaviour.

In `CreateItem`, the code creates a `_TaskItem` through `oApp.CreateItem` and stores it in `taskExbase`. It then wraps it in a `TaskEx`, reads the target, and updates it. Next it compares the parent folder path with the target folder path. It moves the item only when the target is not the default to-do folder, and also when that folder is null. The name `taskExbase` suggests a `TaskExBase`, but the variable holds the raw Outlook item. `FolderToDo` is a local written like a property. I'll rename them to `taskItem` and `folderToDo`, which makes this a pure rename. The null check and both path comparisons stay the same.

This is part of a broader cleanup. Other files get similar renames: `makeGoogleLabeFlag`, `linkDateList`, `exeption`, a loop variable named `calendar` that holds a label, and the `*CalendarLabel_TextChanged` handlers. For the handlers, the designer wiring must be updated too, or the build breaks. No behaviour changes, so the existing tests should still pass. A compile is the main check, plus a quick run to confirm the combo-box TextChanged handlers still fire.